The compiled EF Core model no longer matches the entity classes. Compliance, and the Compliance navigation on DeviceCompositionCompliance, now store their values in explicitly declared private fields instead of auto-property backing fields. The compiled model still looks those fields up under the old compiler-generated names. Those lookups find nothing. Because these members are mapped with field access, loading or saving compliance data is likely to fail at runtime. The compiled model needs to bind each of these members to the field that actually holds its value, so that compliance data can be read and written again.

Right now the Compliance entity type in the compiled model registers ComplianceMessage, Defined and NonCompliant with a `fieldInfo` obtained by reflecting on `<ComplianceMessage>k__BackingField`, `<Defined>k__BackingField` and `<NonCompliant>k__BackingField`. Each uses `PropertyAccessMode.Field`. The Compliance navigation on DeviceCompositionCompliance is registered the same way: it is eager loaded and field-accessed, and it points at `<Compliance>k__BackingField`.

Those names exist only while the properties are auto-properties. The entities now declare their own private fields, so reflection on the old names returns null. This file does not apply the null-forgiving operator to those calls, but that operator would not check anything at runtime anyway, so the null reaches `AddProperty` and `AddNavigation` without complaint. It probably surfaces later, when EF tries to build field accessors for a member it has been told to access through its field. That means a broken model at startup or on first query, rather than a compile error. The eager-loaded navigation makes this worse, because every query for a DeviceCompositionCompliance would pull Compliance in and hit the problem.

The code suggests two other routes. One is to drop the access mode to Property so the missing field no longer matters. That changes behaviour, though: EF would start going through the setters and any logic the entities now place in them, which is probably why the explicit fields were introduced. The other is to pass no field at all, but the compiled model does not run conventions to discover one. So I point each `GetField` call at the real field and keep `PropertyAccessMode.Field`, along with the binding flags, nullability, max length, sentinel and eager-load settings exactly as they are.

The field names do not follow one rule, so I can't derive them mechanically. In Compliance they are `_complianceMessage`, `_defined` and `_nonCompliant`. The navigation on DeviceCompositionCompliance uses `compliance`, with no underscore. In Dimensions, which needs the same fix, Defined maps to `_isDefined`, not `_defined`. Priority uses camel case with no underscore, such as `acknowledgeRealThreshold`. Each name has to be checked against the entity source, and a single wrong character silently brings the null back. The flags stay NonPublic, Instance and DeclaredOnly. That is right only if each field is declared on the entity class itself and not inherited, which I still need to confirm for every one.

The same correction applies across the other compiled entity types whose entities moved to explicit fields: Dimensions, Choice, Priority and probably more. Choice's ChoiceSet and Values navigations are also field-accessed and need the same check. Within this file I should also look at any remaining members, such as the key or shadow foreign-key properties, to make sure none still refer to a backing field that has gone.

A test should build the context with the compiled model and walk every property and navigation of these entity types. It should assert that `FieldInfo` is non-null, that it is declared on the expected type, and that its type is compatible with the property's type. This catches any future rename before it reaches runtime. A second test should save a DeviceCompositionCompliance with a populated Compliance and query it back without an Include. That pins down that the eager-loaded navigation still materialises and that ComplianceMessage, Defined and NonCompliant round-trip through their fields.